The same six-line construction of the DialogConfirm yes/no/ok dialog is copied into several scene-building methods of the partial Scenes class. Any tweak to that dialog has to be repeated in every copy, and they can drift apart. It should be defined once, with each scene building an identical dialog.

Right now Popups builds DialogConfirm inline. It creates the "DialogConfirm" UI object under the canvas, adds the component, and wires textContent and txtTit labels plus Yes, No and Ok buttons to OnClickYes, OnClickNo and OnClickOk. Two other scene builders in other files of the partial Scenes class carry a verbatim copy of the same block, each just before creating UIWating. I'll pull the block into a static helper that takes the canvas Transform. Popups calls it first, and the two other scenes replace their copies with the same call. Because Scenes is partial, a static method in this file is reachable from those files without any extra plumbing.

A shared prefab or a builder object would also work, but it's heavier than this needs. The call sites only want the same hierarchy under the same parent. The order stays the same everywhere: in Popups the confirm dialog is still built before UIDialogMessage, and in the other scenes before UIWating. Sibling order is probably unchanged as a result.

A test should check that each scene still gets a DialogConfirm with both labels and all three buttons wired to the right handlers.